The form class Expo8 still declares a native SetWindowPos import from user32.dll, but the form no longer needs it. It should be dropped so the form carries no unused native declarations. This keeps the class smaller and easier to read, and leaves other form behaviour unchanged.

Expo8 declares a private shared SetWindowPos P/Invoke into user32.dll with SetLastError set to True. Its summary says that flag lets Marshal.GetLastWin32Error report the cause when the call returns False. Nothing in the form seems to depend on it anymore. Before deleting it I need to search the class, including any other partial files of Expo8, for calls to SetWindowPos. I also need to check for any GetLastWin32Error handling tied to it, because a leftover call would break the build. If the DllImport was the only use of System.Runtime.InteropServices, that Imports line might become unused too, but I'll check before touching it.

Deleting the declaration is cleaner than keeping it around "just in case", since it is private and can't be used from outside the class. The task-label click handler below it, which reveals the input box, is unaffected. A test should confirm the project still compiles and the form opens and behaves as before.